Combat coverage has no test for the hand-controlled mode, where the player moves a fighter by tapping cells. In that mode, a tapped cell should make the player's fighter walk there along the grid and spend one movement point per cell. A following tap on a neighbouring cell should set its facing, end its step and pass the turn on. This path is what a player actually does each turn, and a break in it would go unnoticed. It needs a regression test that boots a real combat and drives it through screen taps.

The combat tests so far run automatic modes to a result, for example the helper that calls PlayToResult. None sets cm.autoMode to CombatManager.AUTO_MODE.PLAYER_MANUAL, so nothing checks the tap-to-move flow. I'll write a fact that seeds Random with 5, boots to the first combat and places a SWORD_SHIELD fighter at (-3, 0, 0). Through HackBaseValue I raise its initiative above every enemy's, so it acts first and the test stays deterministic. Then I switch to manual, start combat and step until its FSM reaches selectingTarget.

For input I'd rather reuse the tap helper from the arena tests than fake a second input path. That helper is private today, so it becomes internal. This is the only outside change my test needs. The target is two cells west of the fighter, built as a HexCoord offset, so the file needs the Settworks.Hexagons using. I assert cm.Grid.IsInsideGrid on that cell so a placement change fails clearly instead of timing out.

The test should pin down five things. The fighter reaches endStepState within 600 steps. GetPoint equals the tapped cell. MOVEMENT_POINTS drops by exactly 2, which confirms a grid walk of two cells. While it waits, TurnsManager.StepTarget is still this fighter. Then a tap on the east neighbour should end the step, so StepTarget changes within 60 steps. The step limits are guesses at reasonable bounds, not measured values.